The bridge command mode's weight handles are out of step with the current geometry and UI libraries. The unit kinds, the invalidation flags and the vector cross-product call it uses no longer match what those libraries expose. The start and end weight gizmos are also tagged as a weight quantity, even though a weight is a plain number. The mode should build against the current APIs again. Dragging a weight should still refresh the mesh, normals and silhouettes of the preview, and both the gizmo readout and the near-cursor display should show the weight as a bare value with no unit.

Right now the mode sets `GizmoUnits` on `StartWeightGizmo` and `EndWeightGizmo` to `UICallbackClass.UnitType.Weight`. The near-cursor readout for the same two values, in contrast, passes `UnitType.Unitless`. When a weight changes, the mode invalidates `GeomObject` with six fine-grained flags: `MeshPolyface`, `MeshNormalBuffers`, `MeshEdgeConnectivity`, `MeshPointBuffer`, `SilhouetteEdges` and `MeshGroupEndID`. After that it calls `UpdateCommandIfInvalid` and `SnapGizmoPlacements`. When it builds the placement frame, it calls `CrossProduct` with `ref` arguments for `crossTest`, `side` and `up`.

The unit enum, the validation enum and the `CrossProduct` signature all follow the underlying libraries, and those now expose different names and a different parameter style. For units, the bare-number kind I need is `UnitType.None`. That covers both the gizmo setting and the `ShowInInfoDisplayNearCursor` calls, so the weight now uses one unit kind in both places instead of two. For invalidation, the mesh-level flags are grouped into coarser graphics categories: `MeshGraphics`, `NormalsGraphics` and `SilhouetteCurvesGraphics`. `CrossProduct` now writes its result through an `out` parameter.

For the invalidation I map each old flag one to one onto its new category and keep the same ordering and line layout. This is how the sibling command modes handle it, and it keeps the files easy to compare. The cost is that `MeshGraphics` appears more than once in the OR. That is harmless, because OR-ing a flag twice changes nothing. I could collapse the mask to just the three distinct values, but keeping the parallel shape with the other modes makes a later cleanup mechanical. I have left the two `UpdateCommandIfInvalid` and `SnapGizmoPlacements` calls as they are.

The cross-product branch needs care. The check on `crossTest.Length()` against 1e-6 catches a bridge direction that is parallel to X, and in that case it falls back to `UnitY`. With `out`, the callee must assign the result, so any initial value of `crossTest`, `side` and `up` no longer matters. The logic, including the later `Unitize` of `side` and the second cross product that produces `up`, stays the same. The edge-loop mode and the extend mode need the same API updates, along with a shrink-wrap mode that relies on a renamed surface type and display mode. Other command modes probably need the same treatment, and a project-wide search for the old enum names is still needed.

Tests should pin down four things. Dragging either weight gizmo must update `StartWeight` or `EndWeight`, and the preview must visibly rebuild its mesh, shading normals and silhouette curves. The weight readout must show a number with no unit suffix, both on the gizmo and near the cursor. With a single segment, both weight handles must stay hidden. A bridge whose direction lies exactly along the X axis must still produce an orthonormal `IwAxis2Placement` rather than a degenerate one.